The drag-tracking flag in the deck and card screens is misspelled as "isDrugged" when it means "is dragged". The same flag appears in the tournament draft mode, the regular draft mode, the AI deck builder, the deck builder and the pack manager. Anyone reading the input-handling code has to translate the name in their head, and it looks unprofessional. The name is also used in many conditions, so it is easy to copy. The flag should carry the correct name everywhere it appears. Click-versus-drag behaviour must stay exactly as it is now.

In this tournament draft class the boolean isDrugged tracks whether the current pointer gesture is a drag or a click. OnMouseDown clears it. OnMouseDrag sets it to true, except when lastPosition still matches firstPosition on either the x or the z axis, where it sets it to false and returns early. OnMouseUp branches on it. If not blocked and not dragged, a click selects or focuses a card. If not blocked and dragged, the card is dropped, and a drop with z between -90 and -20 that passes CheckCard adds it to the deck. The flag is then reset. The GUI drawing paths also bail out early while it is set, so paging and scroll buttons are hidden and the library cannot be redrawn under a card that is moving. The name is a typo for "dragged", and nothing else is wrong.

The fix is a straight rename to isDragged. I considered renaming to something like isDragging, or moving the click-versus-drag test into a shared helper, since the same either-axis check is repeated in several classes. A helper would be a behavioural refactor touching the drop logic, though, and this change should carry no risk. A one-word rename keeps every condition and assignment identical. It is also the closest match to what readers already expect.

The field is private here, so the rename stays inside the class. DraftMode, AIDeckBuilder, DeckBuilder and PackManager each declare their own private copy with the same misspelling, so I rename those in the same pass to keep the codebase consistent. In DeckBuilder the trailing comment on the field stays as it is, and the "draged"/"drug" wording in other comments is left alone. I still need a project-wide search to confirm that no serialized data, reflection or string lookup refers to "isDrugged". The fields are private, and in the MonoBehaviour classes one has an initializer and none are marked serializable, so probably nothing does.

Behaviour must not change. A test should check three things: a press and release with no movement goes down the click path, a move that changes both x and z counts as a drag and adds the card when dropped inside the -90 to -20 band, and a move that leaves either coordinate equal to its start still counts as a click. After the rename, the project should compile with no remaining references to the old name.